The print screens have no automated tests. Nothing checks what happens between pressing a print screen's own search/print button and the preview that comes up. That path runs through modal screens: a check screen, a student-selection list when several students match, a message box when nothing is chosen, and finally the print preview. I want tests that drive this path the way a user would and check the messages shown and the names on the preview pages. The tests should also give the same results on a machine that is not set to Japanese dates.

The test helper class already sets up a fresh SQLite database per test. Create points StaticDB.DBPathName at a temp folder, and there are helpers to execute SQL and read a table back. That is enough for the data-entry screens. A print screen such as FormZ010TugakuPrint is different: clicking btnKensaku opens modal forms one after another. ShowDialog blocks the calling code, so a plain test that clicks the button never returns until someone closes those dialogs.

To get around this I use a WinForms Timer that keeps ticking while the modal loop pumps messages. On each tick it looks at Application.OpenForms for visible modal forms it has not handled yet. It handles each one through BeginInvoke, not inside the tick itself. That way, if the handler clicks a button that opens another dialog, that dialog's own message loop still gets ticks, and nested dialogs are driven too. Each form is handled once. A FmPrintPreview has its Printer.Pages captured, a message box has its title recorded, and anything else goes to a caller-supplied callback. After that the form is closed if it is still open, so a test cannot hang on a screen the callback left alone. I judge message boxes by the type name containing "MessageBox" rather than by a specific type, since I'm not sure which form class the project's message boxes use; that still needs a look. Another option was hooking into the forms themselves for testing, but that would mean changing production code, and the timer approach leaves the screens untouched.

Helpers keep the tests short. Click finds a button by name anywhere in the control tree and calls PerformClick. Values flattens every page's rows and formats one field with Printer.Format, so a test can assert the printed names. Reports is needed because the print classes read report\*.rrpt beside the running program, which under the test runner is the host's folder. So it copies the shipped layouts from the test output folder into Application.StartupPath\report.

Dates are the other problem. The seed data uses "2008/04/02"-style birthdays, and the screens parse and format the yyyy/MM/dd short form. On a non-Japanese culture that would behave differently. So Create sets both DefaultThreadCurrentCulture and the current thread's culture to ja-JP, and Main in the program does the same, so the app and the tests agree whatever the machine's settings are.

The tests should pin down two cases. First, searching by code for a single student goes through the check screen with no messages and prints exactly that student. Second, searching by department with several matches refuses a print with nothing checked, which shows exactly one message, and then prints only the student who was checked.